The voice code reaches the orders monitor through a one-letter property on WorkVoice called M. The name hides what it is, and that makes the context, handler and announcement code harder to read and search. It should have a descriptive name that says it is the orders monitor.

WorkVoice exposes the session's OrdersMonitorController through an internal property named M, which just forwards to _session.Monitor. The voice context uses it to pick the location id, which prefers the open order's location, then the location filter, then the first known location. It also uses it to report the open order entity and the order-detail window entry. The handler and the announcements use it for the detail pane, the order folders, menu names, actions, locations and event subscriptions. A reader meeting `_voice.M.Detail` has to go back to WorkVoice to learn what M is, and searching for "M." finds nothing useful.

I'll rename the property to Monitor, which matches the session property it forwards to, and update every use. That covers this context class, WorkVoiceHandler, including its local `m` assignment, and WorkAnnouncements. The property is internal, so the uses probably all sit inside this assembly. The change is a pure rename with no change in behaviour: the same fallbacks and null-conditional chains stay. If it compiles cleanly, the existing tests stay the real check, and no new test is needed.